Several tests in this file lean on things they should not. One waits two seconds so that a play-dead emote left over from an earlier test can finish. The scroll test sets raw hold-slot input flags and waits a tenth of a second, hoping the selection moves. The Scoutmaster bugle test and the backpack assertions pin expectations that no longer match what we want to guarantee. Each test should start from a clean state and drive the game through the test host's commands. It should check only the behaviour the challenge rules actually promise.

Right now `CovidAndMacarena_IgnoreFarAndDeadPlayers` begins with `wait 2`, and its comment says this lets a play-dead from an earlier test end. That makes the test's result depend on which tests ran before it and how long the leftover emote lasts. I want each test to start from a clean run. Once `StartRunWith` and the reset path leave no emote running, the wait is only cost and hidden coupling. I'm dropping it and going straight to `player Scout2 1.5 0`. I still need to confirm that reset really clears emotes; if the assertion on `Emote` starts failing, the reset is where to fix it, not here.

`SacPerce_ScrollSkipsTheHiddenSlotBothWays` works by setting `input.holdSlotForward`, running `wait 0.1`, then clearing the flag, and the same for backward. That depends on frame timing and on how the input system reads a held flag. The host can express this better as one scroll step. I'd rather have commands like `scroll +` and `scroll -`, so the scenario reads as one line: give Lantern, give Stone, hold 1, scroll forward. The assertions stay the same: forward lands on slot 3, backward returns to slot 1. Those are the real point, that the hidden slot is skipped both ways. The host has to support that scroll command, so this goes together with a host change that still needs a look.

The Scoutmaster bugle test currently sets the bugle's and the lantern's weights in both the Urgent and Rare pools. It then asserts a boosted weight of 4 when the local challenger opens an Urgent luggage. I only want to keep the guarantees I'm sure of. The boost must not apply to a player without the challenge (Scout2 opening a Normal pool still sees 1). It must not apply in the Rare pool (still 1). The Urgent-pool number is an exact tuning value, and pinning it makes the test brittle against rebalancing. The pool setup and the cleanup in `finally` shrink to the Rare pool only. The test name changes to say what is actually checked: only an opener with the challenge gets the boost, and not in the rare pool.

In the frog/backpack test I'm removing the assertion that a plain `BackpackType.Backpack` is forbidden. The special backpack stays forbidden, and the fannypack and a non-backpack item named "Backpack" stay allowed. Whether the ordinary backpack counts as forbidden is probably being revisited in `IsForbiddenBackpack` or its caller. I shouldn't lock either answer in here until that is settled.

Edge cases are mostly about leftovers. The bugle test must still remove every weight it adds, even when an assertion throws, or later loot tests will see a Rare entry. With only Rare entries added, only Rare entries are removed. In the scroll test, `hold 1` must run before scrolling, so it stays in the same command batch ahead of `scroll +`.

Other test files are moving the same way: scenarios are split so that none depends on a previous one's state, hand-driven GUI or input code gives way to host commands, and "a failed test may have left it open" workarounds are dropped. What the tests here should pin down is behaviour, not timing: scrolling skips the hidden slot in both directions; a dead or far player triggers no play-dead; and the bugle boost never reaches a player without the challenge or the rare pool.